The settings loader is cluttered with repeated casts. After deserializing, it keeps the result as a plain object and casts it back to Settings at every property check. That happens for the proxy port, the remaining-slot thresholds, the condition reference value, the sound volumes, the splitter position and the capture image type. It makes the validation hard to read and easy to get wrong when a new setting is added. I want the loader to read cleanly with no change in behaviour. Related redundant casts at call sites elsewhere in the project should go too.

Today the static loader opens the settings file with read access and deserializes it with an XmlSerializer for the Settings type. It stores the result in a variable typed as Object and closes the stream. Every later step then casts that variable back to Settings. These steps record the setting file path, clamp or reset out-of-range values, and finally return it. Some checks cast more than once in a single condition. The ProxyPort check, for example, casts twice in the test and once more in the assignment. The result is a block of nested parentheses where the actual bounds (1024 to 65535, 0 to 25, 0 to 100, 1 to 99, 0 to 1000, 2 to 10) are hard to see.

The cause is simply that the deserializer's return type was never narrowed. Deserialize returns object, so the code has to cast somewhere. It did so at each use instead of once at the point of deserialization.

I intend to cast once, straight after Deserialize, into a local typed as Settings, and use that local throughout. I also thought about keeping the Object variable and adding a second Settings variable, or using an "as" cast with a null check. A second variable adds noise for no gain. An "as" cast would quietly change a type mismatch into a null and then a NullReferenceException further down. The direct cast keeps the failure behaviour close to what it is now: an InvalidCastException at the first use. It just moves that to one place.

Behaviour should not change. Each comparison and default stays as it is: ProxyPort falls back to 8877, ShipRemainNum to 10, EquipRemainNum to 25, CondReferenceValue to 40, and the four volumes to 1000. DeckColorChangeMinute falls back to 5, SlotItemListSplitter to 300 when it is zero, and CaptureFleetInfoImageType to "PNG" unless it is PNG, JPG or BMP. I need to copy these exactly and not tidy the conditions, since the ranges are asymmetric and easy to mistype. If Deserialize throws, the stream is still not closed, because there is no using or try/finally around it. That issue is separate and I will leave it as it is. One edge case: if the XML root deserializes to something unexpected, the cast now fails at the first line instead of a few lines later. The outcome is the same exception type.

In the same pass I am removing two redundant casts elsewhere. The Fiddler startup call casts Program.Setting.ProxyPort to int, and a line-of-sight total casts Sakuteki[0] to double before Math.Sqrt. Dropping the ProxyPort cast only compiles if ProxyPort already converts implicitly to int, which is probably the case. I should confirm its declared type before relying on that. Math.Sqrt takes a double, so the element of Sakuteki gets the implicit numeric conversion either way, and the value passed is identical.

A useful test loads a settings file with each field set just outside its range and checks each default. It then loads a file with boundary values such as ProxyPort 1024 and 65535, CondReferenceValue 1 and 99, and DeckColorChangeMinute 2 and 10, and checks they are kept. It should also check that an image type of "JPG" survives, that a lowercase or unknown value becomes "PNG", and that the returned object carries the path it was loaded from.